Three bugs in the run field. A coin group spawned at a given depth lands at the wrong height. Once the fry is eaten, the game-over handling fires on every update instead of once. Shark bites shake the screen by the fry's timer rather than the shark's. All three should behave correctly.

When a coin group is added, the code sets its fieldY to y, but the coins' spacing is computed from depth (-depth / 3.1f). So the group is placed by the wrong value, and depth is probably the intended vertical position. I'll set fieldY from depth. In the update, the check for _fry.state == FishStates.Eaten switches _state to FieldStates.Game_Over. Nothing stops it from running again on every later frame while the fry stays eaten, so the game-over work repeats. Adding a guard on _state != FieldStates.Game_Over makes it a one-shot transition. I prefer that to resetting the fry's state, which other code may read.

The shake block tests _shark.shakeTime but copies _fry.shakeTime, which is a copy-paste slip. It should copy from the shark. A test should count GameOver events after the fry is eaten and expect exactly one. Other shake and coin behaviour may need a look in the related tests.